The loading-progress test asserts that the world-map state is the exact second entry in the recorded progress messages. It fails when extra sound-download states appear first. The test should accept any intermediate sound states, while still verifying that the map step happens and sound downloading does not reappear afterward.

The test collects distinct consecutive progress labels into `seen`. It checks that the first one is "0% Downloading sounds." and then requires `seen[1]` to be "25% Downloading the world map.". If the sound phase reports intermediate percentages before the map phase begins, each distinct label gets its own entry, and the index-1 check breaks even though the sequence is correct. That ordering is timing-dependent, so pinning an exact index is too strict.

I plan to locate the map state with `IndexOf`. I'll assert that its index is greater than zero, which covers both "present" and "after the initial sounds state", and I'll pass the joined `seen` list as the message so a failure shows the whole sequence. The real property I care about is that sounds never come back once the map has started. So I'll check that no entry from the map index onward ends with "Downloading sounds.". The remaining assertions on the layer, the asset count and the skip text stay as they are.